The diagnostics view carries a set of public hooks for driving the network statistics from outside: following the enabled state of the retrieve and save buttons, forwarding clicks to them, a reset that clears the statistics grids, and an Excel export with its own file dialog. This second entry point duplicates what the view's own buttons already do, and reset and export simply mirror retrieve and save. I want this outside surface gone, so the statistics are driven only through the view's own retrieve and save buttons. Behaviour inside the view should stay the same.

The view currently offers eight public members that mirror its own controls. SubscribeRetrieveStatEnableChangeEvent and SubscribeResetStatEnableChangeEvent both attach to btnNetworkStats.EnabledChanged. SubscribeSaveStatEnableChangeEvent and SubscribeExportStatEnableChangeEvent both attach to btnSaveStatsData.EnabledChanged. RetrieveStatPerformClick and SaveStatPerformClick just call PerformClick on those buttons. ResetStatPerformClick sets nStatData to null, clears gridMeshAttributes and gridDeviceAttributes, and disables the save button. ExportStatPerformClick checks nStatData, shows strNoStatsData if it is null, opens a SaveFileDialog, and calls exportToExcelNetworkStats, reporting a non-zero return with strExportToExcelNetworkStatsFailed. So reset and export are a second, parallel path next to the view's normal retrieve and save handling. That path can drift away from the button handlers, for example by clearing nStatData without going through whatever the view does after retrieval.

I could tidy these members, for instance by merging the duplicate subscriptions or routing export through the save handler. But the need is to drop the outside entry point, not to repair it, so I am deleting the whole block and keeping fillExtraMenu and everything around it as is. Nothing needs to replace the block, because the buttons keep their own handlers.

The main risk is callers. Since no other file is being edited, I still need to search the solution, including the other plugin projects and any interface that declares these members, for uses of the Subscribe*StatEnableChangeEvent and *StatPerformClick names. An interface member left without an implementation, or a leftover caller, would break the build. I also want to check whether nStatData, strNoStatsData, strError, strMessage2 and strExportToExcelNetworkStatsFailed are still used elsewhere in the view, so I do not leave dead fields or resources behind. A test should confirm that the solution builds, and that the retrieve and save buttons still enable, disable and fill or save the grids as before.